The diagram types still carry the old "Torlafen" prefix. The product naming has moved to "Alfa", and callers across the projects now need to use the Alfa-named diagram types. The object comparer must be reachable under its new name so that code sorting diagram objects compiles against it. Its ordering behaviour must not change.

The comparer sorts diagram objects for an IComparer-based sort. It casts both arguments to the diagram object type and orders them by ObjectIndex when the compare type is Index. Null arguments are handled first, and a null y returns 1. The class, its compare-type enum, and the object type it casts to all still use the Torlafen prefix. The wider codebase is switching these types to the Alfa prefix, including the align comparer, the command classes, DCommand and ArisDgrmObj. So this file has to follow, or it will reference types that no longer exist under the old names.

I am renaming the identifiers only. The comparison logic stays exactly as it is. The XML summary still says TorlafenDiagramObject, and I am leaving that alone for now. Anything that constructs this comparer or passes the compare-type enum needs updating too, and I still need to search the remaining projects for stale Torlafen references. A test should check two things. First, sorting an array of objects with the renamed comparer in Index mode gives ascending ObjectIndex order. Second, null handling still returns 1 when y is null.